After talking to a town villager whose talk runs a program (a shopkeeper, the innkeeper, the priest, the banker), the talk balloon stays up and the game still treats that villager as the one being talked to. Once the shop or service closes, talking to the same villager again should work, and the balloon should come back.

Today the talk handler returns at once when `id == talk_npc`. It hides `talk_balloon` only when the id changes, whether to a different villager or to none (a negative id). For a villager with `spt_progno`, it calls `SetBootTask` and returns, so `talk_balloon` stays set and `talk_npc` stays on that villager. When the shop's event finishes, the balloon is probably still holding the balloons' lock. The same villager is then ignored, because its id still matches `talk_npc`.

I'll move the hiding into one static helper. It hides the balloon through `FieldGUIManager.GUIBalloon`, clears `talk_balloon`, and resets `talk_npc` to -1. The helper is needed because the program branch must drop the talk, and the local balloon reference the switch path uses may not suit it. I'll call the helper on the switch path, where `talk_npc` is then set to the new id, and right after booting the program, since that event now owns the talk. The plain message path still keeps its balloon. A test should open a shop from a villager, close it, and check that the same villager can be talked to again with its balloon showing.